The GPRS/APN test for FrmCustomer1 has its own private helper. The helper presses a button, waits for the message box that the button's job ends in, reads the box's text, closes it with OK and hands back the text. A new test for the upgrade button on FrmCommon needs exactly the same behaviour, and copying the helper again would leave two copies to drift apart. The press-and-answer step should be available to every test. The APN test should keep working as it does today, checking the same messages and APN values.

Today the APN test file holds a private static Press(Form, string). It starts App.Click on a background task. It then uses App.WaitFor, with a 30 limit, to poll Application.OpenForms for a form whose type name is "MessageBoxForm". On the UI thread, through App.On, it reads the private msgbox_text field by reflection and closes the box. Last, it asserts with xUnit that the click task finishes within 10000 ms. The helper depends only on App's primitives, so nothing about it belongs to the APN test. The upgrade test needs the same thing to check that btnUpgrade reports YouHaveNewestVersion.

I will move the helper into the shared App class as a public static PressAndAnswer, keeping the same signature and doc comment. Inside App it can call Click, WaitFor and On directly. App's file needs System.Threading.Tasks for Task, and its other usings already cover System.Reflection, System.Linq and System.Windows.Forms. One thing changes: App is infrastructure and probably should not depend on xUnit's Assert. So if the click does not return within 10000 ms, it throws a TimeoutException carrying the same "did not return" text. The test still fails with a clear message, and a hang is still caught. The other choice was to leave the private copy and write a second one in the upgrade test, but that duplicates the reflection on msgbox_text, which is fragile, and the two copies could drift apart.

In the APN test, the three btnReadGPRSBasic presses and the btnWriteGPRSBasic press inside Write switch to App.PressAndAnswer, and the private Press goes away. The expected strings, Text("ReadingDataComplete") and Text("WriteDataSuccess"), stay the same. After the deletion, the APN file's usings for Task and BindingFlags may no longer be needed, and that still needs a look.

Edge cases: the helper only finds a box whose type name is exactly "MessageBoxForm", so a button that shows no box fails at the WaitFor limit rather than hanging. That is why the upgrade test's no-service path uses a plain App.Click and then asserts that no MessageBoxForm is open. The new upgrade test pins down both outcomes. With the service running at the current version, the helper returns YouHaveNewestVersion. Without the service, no box appears.